Clean up misspelled identifiers in the key-management code. A local variable that holds the unmerged decryption keys from the admin key generation call is spelled "unmergged". Similar typos appear elsewhere in the namespace. They make the code harder to read and search. Behaviour must not change; only the names should read correctly.

In this method, a local string array is declared as null. It is passed as an out argument to WebServiceCaller.fnGenerateGXKForAdminKey. Then it is checked for non-null and non-empty, and iterated to build strDecryptionKeysList. Its name is spelled "unmerggedKeysList", which clashes with the correctly spelled loop variable strUnMergedDecryptionKey right beside it. I am renaming it to unmergedKeysList at all five places it appears: the declaration, the out argument, twice in the condition and the foreach. This is a pure local rename, so no signature or caller is affected, and the bRetVal check and length guard stay exactly as they are.

The same cleanup covers other files in the namespace. One example is the strAdminstratorPrivateKey parameter of fnGetRevokedKeys. Another is a bare 4 passed as a user type, which becomes the named KUserType.kINDIVIDUAL_USER_TYPE. Renaming an optional parameter can break callers that pass it by name, so I still need to check for named-argument uses. No new test is needed beyond a clean build and the existing key-generation behaviour staying unchanged.